The analyzer-statistics upload in the API manager is out of step with the rest of the client. Its name, parameter order and the field that carries a refreshed token all differ from the other V2 calls. Callers should be able to call it as UploadStatsAsyncV2, with the payload first, and read a renewed token from IdToken like other responses.

Today PostAnalyzerStatistics takes the jwt, the id_token and then the statistics. It renews the jwt with id_token when it is invalid or expired, then posts through hi.PostAsync. When the token it used differs from the one passed in, it writes that token to valid_token. Other calls, such as the FCM token call, hand a token back through IdToken. So this upload is the only one where callers read a different field. I am renaming the method to UploadStatsAsyncV2 and putting the payload first, matching the Async/V2 naming the other methods use. The refreshed token goes to IdToken.

At the same time, every partial declaration of Manager drops IApiIotV1 and IApiIotV2. The explicit interface implementations in the V1 partial become public methods, and calls there move from http to hi. ApiAnalyzerStatistics probably needs an IdToken property, which still needs a look, and every caller needs the new name and argument order. A test should pin down that IdToken is set only when the token was refreshed, and is left unset when the original jwt was reused.